The material-condition helper, like much of the rose namespace, is cluttered with redundant casts such as casting null to PointUV and TextBundle when building Text objects. This noise makes the code harder to read. It should be cleaned up without changing which constructor runs or what text is produced.

Today getMaterialConditionText maps mcIndex 1–4 to new Text objects carrying mCharacter, lCharacter, sCharacter or fCharacter, with any other index falling back to mCharacter. Each call passes a null first and second argument wrapped in explicit (PointUV) and (TextBundle) casts. Those casts only help the compiler pick an overload. If Text has a single three-argument constructor that accepts those positions, the casts add nothing. The same kind of cleanup is going on in the neighbouring files, such as the null cast in STEPFileManager's constructor chain and the identity casts in the curve getters, so I want this helper to match them.

The one real risk is overload resolution. Before I drop the casts I have to check Text's constructors. If another three-argument overload takes reference types in those positions, a bare null could be ambiguous and fail to compile, or it could quietly bind to a more specific overload and change behaviour. If the check shows only one matching overload, a plain null is the cleanest fix. The mapping from index to character does not change, including the default falling back to mCharacter. A test should confirm that each mcIndex, plus an out-of-range value, still gives a Text with the expected character and null position and bundle.